The audio cutter works only as a standalone tool. The single-file view of the media manager needs an audio tab that edits the selected item's file, including cuts and part export. Switching items has to stop playback of the previous item. Leaving the view has to either save the edits ("Yes") or discard them. Without this, users cannot trim audio in place from the item view.

Today the audio cutter view exposes its business logic and data model. It has no notion of which library item it is editing, and no save or cancel entry points that a host view could call. To embed it as a tab, the host needs three things: a way to hand in the current SolneTor.ItemDisplayData, a way to commit the edits, and a way to drop them. I'll keep the edit state (cuts, part export) in a separate view-model, AudioCutterVm, exposed as a read-only Vm property. That keeps the code-behind thin and gives the tab something to bind to.

The setter for the item always calls businessLogic.Stop() before swapping. Otherwise the old file could keep playing while the new one loads. It then calls Vm.Initialize(value), which presumably has to cope with a null item. OnSave stops playback and awaits Vm.Save(), since saving probably writes the file asynchronously. OnCancel stops playback and calls Vm.Cancel().

The media manager needs new tab kinds. A matching dialog result type is probably needed for the "Yes" prompt when leaving the view. Tests should check three things: changing items stops playback, cancel discards the cuts, and save persists them.